The ads tests still call uScriptCustomEvent.BroadcastCustomEvent to announce "InterstitialReady" and "InterstitialNotReady". That entry point has changed, and the tests should now send these events through the current custom-event sending API so that they build and reach every listener on the Interstitials object.

The interstitial test starts the Table level with "MainMenu" and finds the "Interstitials" object as ear. It then fires "InterstitialReady" and, later, "InterstitialNotReady" through uScriptCustomEvent.BroadcastCustomEvent(name, null, ear). The custom-event class now probably routes everything through SendCustomEvent, with a SendGroup argument that chooses who receives the event. The old broadcast presumably reached every listener, so the closest equivalent is SendCustomEvent(name, null, ear, uScriptCustomEvent.SendGroup.All). Choosing a narrower group could keep the interstitial graph from hearing the event, and the expected sequence of calls would then fail for the wrong reason.

The assertions stay the same. After two loads of "MainMenu" the heard list should be ShowInterstitial then RequestInterstitial, and Advertisement.Shown should stay empty. After six more loads it should hold only RequestInterstitial. These expectations are what pin down that the new call delivers the event the same way the broadcast did. I still need to check other callers of BroadcastCustomEvent elsewhere in the project and confirm that SendGroup.All really matches the old broadcast scope.